The game scene tests cover normal stages but not the stage types whose ending works differently. Nothing checks that a ranking stage starts without the mission notice, fills itself with random guests and ends in the ranking result after a missed guest. Nothing checks that a time-limit stage ends when its time runs out. Nothing checks that dropping food in the bin fails a "do not drop" mission. I want tests for these three paths that also confirm the server's exp and gold reach the local user once the ranking result appears, so that regressions in these endings get caught.

The test class already has helpers I can reuse: `EnterGame`, `StartStage`, `Popup`, `Guest`, `Hand`, `Tap` and `Field`, plus `Engine.RunUntil` and `Engine.Step`. Existing tests drive a stage and assert on `SpriteManager` state and `Engine.Exceptions`. None of them reaches the ranking result, and none drives a stage until its mission fails. The three new cases target stage ids 1000, 2000 and 4. I'm assuming that 1000 is a ranking stage, 2000 a time-limit stage and 4 carries `MISSION_DONOT_DROP`. The last assumption gets asserted directly. The first two only show through behaviour.

The ranking and time-limit stages share an ending. The continue popup appears, the player declines with `PressExit`, and then the ranking result appears after the finish reply. I'm putting that sequence in one static helper so it isn't duplicated. The wait for the continue popup needs a long bound, 6000 steps, because it covers a whole run. After the ranking result shows, I step a few frames and compare `UserManager.Instance.exp` and `gold` with `Play.ServerUser`. That pins down that the finish reply's values are applied locally, not just that a popup opens.

For the ranking stage, I assert that "MissionNoti" is inactive and `sm` is enabled right away, since ranking should skip the mission notice. I also assert that the stage data has guests and that the first spawned guest's `guestId` falls in 1..18. After the ranking result, `missGuest` should be exactly 1: with no input, the first guest that leaves ends the run. For the time-limit stage, I call `StartStage` rather than `EnterGame`. That way I can shrink `mission_time` to 20 before the scene loads and the test finishes quickly. Then I fetch the `SpriteManager` from the "Game" object myself. The assertions are that `timeOverFlag` is set and `missGuest` is 0, which shows the timer ended the stage and not a miss.

For the drop mission, I dismiss the notice with `PressOK` and tap at (20, 10) to pick up food, waiting until the hand holds `PPOKI`. I assume (20, -10) is the bin and tap there. The checks are that "MissionFailed" opens, that `mission_failed_type` is `DONOT_DROP`, and that `sm` is disabled, so play actually stops. Every test ends by asserting that no exceptions were logged.